FrmPSM, the product-structure form, does not build. Everywhere it reads a tree node's Tag it calls Left(…, n) to take the leading characters. Inside a Form, that name binds to the form's own Left position property, not the VB string function. This affects the prefix check ("prt", "grp", "fun", "doc") and the id and version parsing from "prt__A100__3"-style tags. I want every partial part of FrmPSM to compile and parse tags as before. Results, clamping and error behaviour should not change, so the product-structure window can be opened again.

The tree nodes in FrmPSM carry Tags like "prt__A100__3", or "grp__superId__superVer__name" for groups. The code decodes them with a fixed pattern. It takes the first three characters to get the node kind into PType. It cuts the text after the first "__" with Mid and InStr. It then takes everything before the next "__" with Left(SplitStr, IPos - 1). The same pattern appears in the double-click handler, the grp and fun branches, and the code that reads the parent tag before calling GetPartDocFile. The other partial files of FrmPSM use it in the same way.

The cause is name resolution. FrmPSM is a Form, and a Form has a Left property that is an Integer. An unqualified Left inside the class binds to that member first, not to Microsoft.VisualBasic.Strings.Left. So Left(SplitStr, 3) is read as indexing an Integer property with two arguments, and the compiler rejects it. Mid and InStr have no such clash, because a Form has no members with those names, so they can stay as they are.

I'll qualify every string-slicing call as Strings.Left in all the FrmPSM partial files, this one and the others. I'm choosing this over rewriting the calls with String.Substring. Substring throws when the length goes past the end of the string, while Strings.Left clamps to the whole string. Substring also uses zero-based positions, which would mean re-checking every IPos - 1 against InStr's one-based result. An alias at file level would also work, but it hides the fix from anyone reading a single call. The explicit Strings. prefix leaves each line doing exactly what the comments describe.

Edge cases are worth keeping as they are, not fixing on the side. The comments say that a tag without a second "__" makes IPos 0. Left then gets a length of -1 and raises an error, which On Error GoTo Err_Handle (or ErrHand elsewhere) catches. Strings.Left raises for a negative length in the same way, so that path still lands in the handler. The PType check on short or odd tags also behaves as before. Some calls pass tvPS.SelectedNode.Tag directly, which is an Object. That relies on the existing implicit conversion, and qualifying the call does not change it. I still need to search the rest of the project for any other Form or UserControl that calls bare Left or Right in the same way. Any class that now creates FrmPSM, such as UilPartCommFunc in ViewPS, probably depends on it compiling.

A test should parse "prt__A100__3" and get PartID "A100" and Ver 3. For a group tag such as "grp__S1__2__Name__x", it should get SuperId "S1", SuperVer 2 and Name "Name__x", and the fun branch should give the same with GroupType 1. It should check that the prefix gives "prt", "grp", "fun" and "doc" correctly. It should also confirm that a tag missing the second "__" still goes to the error handler and does not return a wrong id.